In the normal level info popup, the reward area shows the silver reward in both reward slots. The second slot should show the level's experience reward. Players currently see a wrong experience value before starting the stage.

When the popup fills in level details, it looks up the child obstacle config for nCurrentObstacleId. It then calls SetReward_GoldAndCash and passes _Obstacle.m_rewardSliver as both arguments. So whatever the second parameter displays just repeats the silver amount. The obstacle config already has an m_rewardExperience field, so the fix is to pass that as the second argument. The title, content and evaluation setup stay as they are.

I don't want to rename or restructure SetReward_GoldAndCash here. Its name says "Cash", but I still need to confirm that its second parameter really drives the experience display. The silver argument was probably duplicated by a copy-paste slip. A quick check should open a level whose silver and experience rewards differ and confirm the two displayed values differ accordingly. It is also worth checking whether other popups call the same helper with the same duplication.